In WeldariaClothSurface, the cached shader property ID for "_WeldariaContactCount" is named `Count`. That reads like an actual contact count, not a property ID. The name should make clear that it is the ID, in line with the naming cleanup going on in related files, so readers don't confuse the two.

The static readonly field `Count` holds `Shader.PropertyToID("_WeldariaContactCount")`. It is used in one place: `block.SetFloat(Count, 0f)` inside the loop that reads each renderer's property block, zeroes the contact count, and writes the block back. A name like `Count` suggests a number of contacts. The class also exposes `SurfaceVertexCount` and `AddedContactVertices`, so a bare `Count` is easy to misread. Renaming it to `ContactCountId` states both what it refers to and that it is an ID.

This is a pure rename with no change in behaviour. The same property ID is still set to 0f, and the read-then-write of the property block still keeps other overrides. The field is private, so nothing outside the class needs updating. The matching local `count` elsewhere becomes `contactCountId` for consistency. The existing tests only need to keep passing; the one thing worth pinning is that the contact count is still reset to zero.